The challenge duel test assumes the duel can only end by running out the clock. It expects the exact sequence Ready, Running, TimeOver, Failed, Ending, and it expects the lose points (5) on the end reply and in the result window. Now that blows can land in the duel, the fight may end early, either won or lost. When that happens the test fails even though the game behaved correctly. The test should accept a duel that is won or lost by blows as well as one decided at the time limit, and it should still check the ending flow and the points shown.

Today the test follows the PVP game state in two passes, 140 steps of one second and then 30 seconds' worth of frames. Both passes stop as soon as eStateID_GameState_PVP_Failed appears. After that it waits for PVP_Ending and compares the whole seen list to a fixed five-state sequence that includes TimeOver. It then asserts that curr_score on pvp_end_info is 5, and that both MySucceedAcquirePoint and MySucceedFightPoint read "5" in the result window. The comment explains why: no blow landed because the heroes' combo files were not in the bundles, so the duel always ran to its time limit and was lost.

That premise no longer holds. Once blows land, the duel can end with PVP_Succeed, or with Failed but without TimeOver, or with other states along the way. A Succeed outcome is the worst case for the current code. Follow would never see Failed, so both passes would run to their full budgets, and then the fixed-sequence assertion and the score of 5 would both fail.

Follow needs to stop on either outcome. The least invasive way is an optional second target, an `or` string that defaults to null, added to the loop condition. That keeps every existing caller unchanged. Changing `until` to a list would touch every call site for one use. I also considered running a fixed time and inspecting the result afterwards, but that would waste the early exit the loop exists for.

The ordering assertion has to loosen without losing its value. I will pin the first two states, Ready then Running, and the last two, Succeed or Failed followed by Ending. Whether the duel was won follows from whether Succeed appears in seen. The middle is left free, because TimeOver shows up only when the clock runs out. The expected score follows the same flag: 20 on a win (PointsWin) and 5 on a loss (PointsLose). The result window check compares MySucceedFightPoint against end.curr_score rather than a literal, so it holds either way. I am dropping the MySucceedAcquirePoint assertion. I have not confirmed what that label shows on a win, and it still needs a look before it is pinned again.

One edge case remains. If the first pass sees Succeed, the second pass's loop condition is false from the start and it exits immediately, which is the intended behaviour. If neither end state shows up within the budgets, the range assertions fail clearly rather than hanging. The test as rewritten covers whichever outcome the simulated fight produces, which matters because the AI's choices (ReadFace, SpaceOut, Escape, Defense) may not be deterministic from run to run.